Hiding or showing a row or column today is a bare flag. Nothing is told about it, it cannot be undone, and the worksheet and its panes do not relayout. Rows and columns also need to report size changes and expose their whole-row or whole-column borders. Their index must be able to follow inserts and deletes. Bound views such as a pane's row and column lists can then stay in sync when layout changes.

At present, `Dimension` has `IsVisible` as an auto-property that defaults to true, and `_index` is readonly. Setting visibility therefore does nothing beyond storing the bool. There is no undo entry and no notification, so anything laid out from rows and columns never learns that a row was hidden. I plan to make `Dimension` implement `INotifyPropertyChanged` and to back `IsVisible` with a field. When the value actually changes, the setter records an undo through `_worksheet.Workbook.AddUndo` that restores the old value, stores the new one, and calls a shared `OnLayoutChanged` helper. That helper raises `PropertyChanged` and tells the worksheet through `_worksheet.OnLayoutChanged()`. The same helper has to serve `Column` when its width changes, which is why it is internal and why `OnPropertyChanged` is protected. `Row`'s height setter probably needs the same treatment, and I still need to check it. Putting this in the base class, rather than having each pane poll or re-read sizes, keeps one path for size and visibility alike.

The early return on an equal value matters. Without it, a no-op assignment would push a useless undo and fire a spurious relayout. The undo lambda goes back through the property, so undoing also notifies. `SetIndex` lets the index shift when rows or columns move, so `_index` can no longer be readonly. `Borders` returns null when there is no `FormattingRecord`. Tests should check three things: toggling visibility raises `PropertyChanged` for "IsVisible" and the worksheet layout change, undo restores the previous value, and setting the same value records nothing.